The arena singleton's lists of current AI and player character masters are instance members, but their names carry an `s_` prefix, which the project uses for statics. Anyone reading `Arena.Instance.s_currentAICharacterMasters` in plugin code or tests is misled about whether the list is shared state. These fields should follow the project's naming convention for instance members, so that reading a field tells you how it behaves. Every use across the tests and the plugin has to keep building and passing with the corrected names.

The tests reach the participant lists through `Arena.Instance`, which means they live on the instance. Yet they are named `s_currentAICharacterMasters` and `s_currentPlayerCharacterMasters`. Elsewhere, `s_pvpStunBuffDef` is read from the plugin class itself, a genuinely static access, so the `s_` prefix clearly means static in this codebase. For the two lists the prefix is simply wrong. I want `m_currentAICharacterMasters` and `m_currentPlayerCharacterMasters` instead.

I could make the fields actually static so the prefix becomes true. That would change behaviour, though, and would probably let state leak between matches or instances. The tests reset and start matches repeatedly, so leaking state is exactly what I want to avoid. A rename changes no behaviour, and that is the point. I will leave `s_pvpStunBuffDef` alone, because it really is accessed statically.

The declarations sit in the plugin, and every reference there probably needs updating too. Other plugin files that touch these lists still need a look, including any reflection or string-based access, since the compiler will not catch those. In the tests the change is mechanical. It covers this duel and intro test file, the spawn test that checks both the AI and player lists, the game-over and extra-life tests, the shop and betting helpers, the HUD row test, the ban-grid test, and the shared `Cpu` and `Cpus` helpers. No new test is needed. The existing suite already pins the behaviour down: three CPUs spawn, the single local player is in the player list, CPU bodies match the chosen prefab, and the CPU wins when I suicide. All of these must pass unchanged after the rename.